Entities, UI model views and light maps each talk to a character's body in a different way, depending on whether it is drawn as a 3D model, with DragonBones or with Spine. Every caller has to know which backend it holds. We want one shared contract for all three kinds of body, covering loading, slots, mounting, effects, animation, colour, sorting and flipping. Callers should then drive any body the same way. The existing Spine/DragonBones actor code must keep building against that contract, and fades, twinkles and mounting must behave as they do today.

This actor class lives in ActionSystem. It stores its load and mount callbacks as a bare `Action`, and `FadeToColor` takes its completion callback as a bare `Action` too. Once the shared actor interface and the changes around it go in, a bare `Action` probably no longer resolves cleanly. Some other type named `Action` is likely reachable from here, and the error most likely spreads to the subclass that overrides `Mount`. I am writing `System.Action` everywhere: the fields, the `FadeToColor` parameter, and the `Mount` override in the subclass. I prefer this to adding a using alias, because the interface already spells out `System.Action` in its own signatures, and matching that exactly keeps the overrides and implementations identical.

The colour tweens call `Stop()` with no arguments in `SetColor`, `FadeToColor` and `Twinkle`. Other callers are moving to an explicit argument, such as `m_MoveToData.Stop(false)` in the entity code. So `Stop` probably no longer compiles without an argument. I pass `false` here as well. I still need to confirm in the tween type that `false` means what the old no-argument call did. The comments rely on that: `SetColor` jumps straight to the colour, and an interrupted fade continues from the current blended value. If `false` instead finished the tween or fired its callback, `OnTwinkle` or a caller's `onComplete` would run at the wrong time.

`InvokeLoadFinish` gets a default of `null` so it can be called without a callback. The interface declares its load callbacks as optional, and this keeps the method in line with that. Elsewhere, `SetBodyLoadCallback` and `RemoveTilemapObjectWithEntity` now take a second argument, and their callers need updating.

Tests should pin down a few things. Calling `SetColor` mid-fade lands exactly on the new colour without running the interrupted fade's `onComplete`. A second `FadeToColor` starts from the current value. `Twinkle` still resets to 0 through `OnTwinkle` when it finishes.